The PaintableManager keeps a map from paint index to town object that nothing reads. Its only real work is to hand out paint indices that don't clash with loaded ones and to open and close the painting panel. Drop the dead bookkeeping and make the class description say what it does.

Today RegisterLoadedPaintable does two things. It stores the object in the paintables dictionary under its paintIndex, and it raises nextIndex to at least paintIndex + 1 so newly issued indices clear every loaded one. Nothing in this class reads the dictionary. It only keeps a reference to each registered GameObject, which could hold on to objects after they're destroyed. The class summary claims the manager "knows which town object holds which paint index", and that isn't a service it gives anyone. I'll remove the field and the write to it, keep the nextIndex update exactly as it is, and rewrite the summary.

I still need to search the whole project for any other reader of paintables, including reflection or test helpers, before deleting it. The obvious alternative is to keep the map and expose a lookup. I'd rather not invent a consumer that doesn't exist. A test should pin down that after loading an object with index n, the next index handed out is at least n + 1.